In the flowchart's activity window, a four-part templates entry such as "Credit form" should appear as a button. Clicking it should ask the hosting page to create a new document from that library's template and save it into the library. Today there is no check that this works, and the master-detail activity viewer needs the same behaviour.

The flowchart test opens the activity window and checks its tab text: inputs, summary, documents, outputs and RACI. Nothing yet shows what happens when a user clicks a template entry. I want a four-part templates entry to become a HyperlinkButton whose content is the display name. Clicking it should make the page call createNewDocumentWithProgID with four arguments: the template URL under the library's Forms/Templates folder, the library URL, "SharePoint.OpenDocuments" and "false". This reuses the editor SharePoint already has, so the plugin does not try to create the document itself.

The test clicks "Approve", finds the "Credit form" button in the newest open window, clicks it, and pins the exact page call. In the master-detail viewer, the encoding of the template URL is probably different: its expected call has "%20" in "Shared%20Documents", while the library URL keeps the space. I will pin what each host actually produces and not force the two to match.